Several test projects each build their own DTM data folder. Each copies the encrypted catalog template and writes device types into it with its own SQL. The data tests' catalog folder can only produce one fixed HART transmitter, using hand-picked row ids. Its device type GUID is not what an EddGuid for that manufacturer and type would give. It also never creates the package folder that a real import leaves on disk.

I want one shared catalog fixture that works like a package import. It should start empty or with the transmitter, accept device types of any protocol, and store documents, optionally with their files.

Today the data tests' catalog folder copies the template database into Core/ and fills it in its constructor through one connection. It hard-codes manufacturer id 1, package id 7 and device type id 3. The device type GUID is written as the literal "26000000-1234-0100-0101-010100000000". The revisions are "1" and "2". It adds a PDF document, a supported UIP and one translation key with English and German texts. The class also implements the catalog reader's settings (read-only, with password). The DTM test helper and the protocol tests' host each repeat the template copy and insert their own rows. The DTM helper also makes Catalog/0001 by hand. That gives three ways of describing the same catalog, and a device type that no code path can rebuild from an EddGuid.

My plan is to make the catalog folder the single place where device types get stored. There will be a public way to add a device type from protocol, manufacturer code, device type code, communication profile, interface version and revisions. It builds the EddGuid the same way the DTM helper does now: device revision 1, technology-specific, protocol, 1, 1. It writes the uppercased string of that EddGuid as DeviceTypeGuid and returns the EddGuid. Each added type gets the next number in a dictionary keyed by EddGuid. That number serves as the id of its manufacturer, package, device type and communication profile. The deployment location is the number padded to four digits, and the folder Catalog/<location> is created on disk.

Because the first added type gets location 0001, the DTM helper's existing folder layout is kept. The transmitter constant changes to "00000026-1234-5001-8000-010100000001", which is what that EddGuid yields. Anything in the data tests that compared against the old literal or relied on id 3 or 7 probably needs a look. Adding the same EddGuid twice throws from the dictionary. That is acceptable for a fixture.

Documents get their own call, taking a device type, document type and relative path. An optional text is written into that type's package folder, so tests can read real files. The SQL helper becomes public and opens a connection per statement. That is slower but lets callers add ad-hoc rows after construction without keeping a connection open. A second constructor parameter skips the transmitter. The DTM helper can then start from an empty catalog and add its own HART type with revision "1.0". The other choice was letting each project keep its own inserter, and that is exactly the drift I want to remove.

The reader-settings part moves into a separate partial file. That way the core of the fixture probably stays usable by the other test projects without dragging the settings along. The class stays the data folder itself through its Path and DatabasePath. Dispose still clears SQLite pools but now ignores an IOException when deleting the folder. A file still held open should not turn a passing test into a failure.

Alongside this, the DTM helper exposes the folder and its container factory and takes an optional device type when it makes a frame component. The protocol host drops its own database code and builds on the DTM helper. Its Activate then no longer takes the provider, and the Profinet test reads the type configuration from the component's active device type.

Tests should confirm that the data tests still find the transmitter under the new GUID, with both revisions, the document and the UIP. The DTM tests should resolve their HART type from Catalog/0001. The HART and Profinet protocol tests should see the identifications and bus categories for types added through the shared fixture.